When a grid cell holds a value that its column refuses, the user is warned, but saving the current row still goes ahead as if nothing were wrong. The row is either saved without the typed value or reported as unchanged, and the refused value is quietly lost. Asking to save the current row while such a value is still being edited should instead keep the user on that row, the same as choosing to stay, so the value can be corrected first.

Today NTSGrid.OnCellValidating walks the view's columns and, when the matching column's Controlla rejects the formatted value, reports col.strErrore through Segnala and cancels the validation. So the cell stays in edit mode with the bad value. NTSSalvaRigaCorrente knows none of this. It calls UpdateCurrentRow and then decides only from bRecordIsChanged and bChiedi. It returns Abort when nothing changed and Yes to save, or asks the user. The refused edit never reaches the row, yet the caller is told to save or to give up the row.

I'll have the grid remember its last verdict: a Friend flag that OnCellValidating clears at the start of every call, before the early exit, and sets when a column refuses. NTSSalvaRigaCorrente then returns DialogResult.Cancel when the flag is set, which callers already treat as "stay". I could run the column checks again from the view instead. But that would repeat logic the grid already has, and probably show the same message a second time.

The flag can go stale once the user leaves edit mode, for instance by pressing Esc after a refusal. So the check also requires GridControl.IsCurrentCellInEditMode. The cast to NTSGrid assumes the view always sits in an NTSGrid, which probably holds but is worth a quick check. A test should enter a refused value in a grid cell, then ask to save. It should expect Cancel, a single message, and no saved row. After the value is corrected, the same call should save normally.